In `ProductValidator.FindProductsByKeyPrefix`, the local names `tempKey`, `temp`, `ls` and `KVP` don't say what they hold, so the prefix-matching logic is harder to read than it needs to be. Rename them so the method reads clearly, and leave its behaviour exactly as it is.

The method calls `EnsureCatalog()` once and throws the result away. It joins every key argument with a trailing ":" into `tempKey`. It then calls `EnsureCatalog()` again to walk the catalog, and adds each value whose key plus ":" starts with that string to `ls`. This gives segment-wise prefix matching: with no keys the prefix is empty, so everything matches. The names `tempKey`, `temp`, `ls` and `KVP` hide that intent. I'll rename them to `prefix`, `segment`, `matches` and `entry`; `prefix` is the same name the parallel lookup in `MediaCue` uses.

This is a rename only. I'm keeping the redundant first `EnsureCatalog()` call and the string concatenation. Cleaning those up, or switching to a StringBuilder or LINQ, would go beyond a readability pass. A null key still throws on `ToString()`. The `StartsWith` call keeps its current overload, so its culture-sensitive comparison stays as it is. Existing callers should pass unchanged. A test should pin down that an empty key list returns the whole catalog, and that a partial segment matches nothing.